When a gacha action finishes, what the user sees (the wishing well on a win, a consolation popup on a loss for simple actions, or Dreams otherwise) should come from that action's own result. Today it can come from another result, so the wrong prize or description can appear.

After the action completes, the handler branches on action.Simple. From there on it reads a bare GachaResult, not the result the action carries. That name probably resolves to a member of the enclosing type. The reads also happen inside lambdas handed to RunAsync, and the consolation text is built only after RunOnMain. So the value is fetched when that code runs, not when the action finished. If another pull changes the member in between, or it was never set for this action, the win/loss choice and the shown description can belong to a different pull.

I will read action.GachaResult in every place: the DidWin check, OpenWishingWell, the GetDescription call for GachaConsolationPrize, and OpenDreams. Copying the member into a local first would only freeze a value that may already be wrong, while the action holds the correct one. I still need to check whether action.GachaResult can be null for any action type, and whether anything else still depends on the member. A test should run two pulls back to back, one a win and one a loss. Each should open its own path, and the consolation text should match that action's own description.